When an event's per-attendee costs include a description such as "Kids <12", the event listing inserts that text into the page as-is, so the description is cut off or garbles the markup. It should appear exactly as typed. Alongside this, the listing tests should also confirm two things: that an editor is refused the article edit and new-category views, and that the "paid or free" filter choice is still selected when the page is reopened, just as the category filter is.

The code that renders an event's cost list reads the CostsPerAttendeeXML elements. For each cost it concatenates CostDescription between bold tags, and the comment there says it does so without encoding. The description is plain text entered by whoever sets up the event, so a "<" or "&" in it becomes markup rather than characters. I will wrap the value in HttpUtility.HtmlEncode. The price is not user text: it goes through a culture-aware currency format, so it keeps its current path. I am leaving the surrounding li and b tags alone. Encoding at the output point is better than encoding when the XML is stored, because the stored text stays true to what the user typed.

For the test, I switch on PaymentEnabled and PaymentByType for article 1. I store a cost whose description, once the XML is read, is "Kids <12" at a price of 5. Then I assert that the admin's listing contains the exact item "<li><b>Kids &lt;12</b> = <b>$5.00</b></li>". That pins the encoding, the dollar formatting and the markup shape together. The row is shared with other tests, so a finally block resets the three columns to 0, 0 and NULL.

While I am in the listing tests I want to close two gaps. First, the refused-access test only covers the plain user on the main page. I add editor requests for view=Edit and view=NewCategory on newsid=1, and both must say "not permitted". Second, the cookie test only exercises the category filter. I tick cbFilterByPayed and submit ddlFilterByPayed as "False". After a reload, the test expects the "Free" option to be selected. The existing checks still hold: the cookie starts with "NewsData=" and does not mention "Category". Whether the paid filter is actually restored today still needs a look; the test will show it.